Chart text never appears. Axis labels, titles and data value labels are drawn through the static string helpers, but those helpers have empty bodies, so nothing is painted. Strings should be drawn at chart coordinates measured from the bottom, with optional placement below, left of, above or right of an anchor point.

Today GcHelper.drawString and drawSmartString take their arguments and do nothing. Chart coordinates have y increasing upward, while java.awt.Graphics counts y from the top. So each call has to flip the vertical coordinate with globals.maxY minus y, the same way other drawing code flips it, for example Line's clipRect uses globals.maxY - ur.y. drawString then draws with the baseline at the flipped point. drawSmartString measures the width with fm.stringWidth. For keepBELOW it centres the text horizontally and drops it by the ascent. For keepABOVE it centres the text and lifts it by the descent. For keepLEFT it right-aligns the text at x. Anything else, keepRIGHT included, starts at x. The left and right cases centre the text vertically with half the ascent.

Plain Graphics cannot rotate text, so the angle is ignored for now, and I will say so in the doc comment. A null string returns early instead of throwing. Gc also needs instance wrappers that pass its globals along, so that Axis and the data representations can call them. A test should check where the text lands for each alignment after the y-flip.